The EPTranslator source file carries using directives for namespaces it no longer needs, such as calculation parameters, the external OSM generator, weather reference data and summary results. This clutters the file and hides its real dependencies. Only the namespaces it actually uses should remain.

Near the top of this translator file, alongside the air-system design result namespaces it does use, there are several imports I believe nothing in the body references. These are ValteNo.Project.CalculationParameters, ValteNo.Calculations.ExternalOsmGenerator, Telvovel.eDesign.WeatherReferenceData, ValteNo.Calculations.EPTranslator.OpenStudioEnergyPlus and ValteNo.Project.CalculationResults.Summary. They probably came from code that was later moved or dropped. They add noise, and they suggest couplings between the EPTranslator and those namespaces that may not exist. I'm removing them here and doing the same sweep across the sibling translator and calculation files. I keep every directive the file still relies on, including OpenStudio and the SummaryData sub-namespaces.

The risk is a type or extension method that resolves only through one of these namespaces. That would break the build, so the check is a clean compile. The OpenStudioEnergyPlus import needs the closest look, because it shares the EPTranslator root. In one other file, the GBXML import, no imports are removed. There I add explicit aliases for Opening and OpeningTypes and a type argument on Union. I should watch for similar ambiguity here. Behaviour should not change, so the existing tests passing is what matters.